Updating a password through the permission-lock property moves that property's stored address. Each byte written bumps `MemAddress.ByteField` forward, so any later write or read through the same description goes to the wrong EEPROM location. The lock property's address should stay exactly as it was after a password update.

Today the loop that writes the password bytes uses `permissionLockProperty.Allocation.MemAddress.ByteField` directly as its running cursor. After each successful `WriteByteToDataBlock` it records the byte in `EEPromDataWriteCollection` at that field and then increments the field itself. The address object belongs to the shared property description, so each update leaves ByteField shifted by the number of bytes written. The next update starts further along in memory, and so does anything else that reads that allocation.

The fix is to copy ByteField into a local `curAddress` before the loop and advance only the local. The bank argument stays as it is. I prefer this to restoring the field after the loop, because a copy can't leak the change if an exception escapes mid-loop. The increment still happens only when a write succeeds, as before. The existing theory test checks that the lock-property addresses are unchanged after the update; I'll add a User-mode case with the MSK-0:PermUser program at byte field 8 next to the Maintenance one.